When I open a .cpak with CasePackReader.FromStream and pass leaveOpen: true, disposing the reader still closes the stream I handed in. That breaks callers who want to keep using their own stream afterwards, for example to read it again or return it to a caller. Separately, opening a pack from a file leaks the file handle if reading the pack fails partway through, which leaves the file locked. The reader should honour leaveOpen when it is disposed, and a failed open from a file should not leave the file open.

Right now FromStream accepts a leaveOpen flag but only forwards it to the CryptoStream it wraps around the ciphered stream. The reader itself never records the flag. Dispose calls DbAndFilesStream.Dispose and then CipheredStream.Dispose with no condition. The CryptoStream respects leaveOpen, but the explicit second call closes the caller's stream anyway, so the flag does nothing. The class summary even states that Dispose closes both streams, which matches the bug rather than the intent.

The fix is to have the reader remember leaveOpen. I'll add a private readonly field, set it through the private constructor, and in Dispose close CipheredStream only when the flag is false. I could drop the explicit CipheredStream.Dispose and rely on the CryptoStream closing its inner stream when leaveOpen is false. But that ties the reader's ownership to a detail of CryptoStream, and keeping the explicit, guarded call is clearer. Disposing a FileStream twice is harmless, so the case where leaveOpen is false still behaves as before. The summary comment needs updating too.

The file path opens a FileStream and passes it to FromStream with leaveOpen false. The existing comment says the returned reader owns the stream. That holds only when a reader is actually returned. If FromStream throws, for example on a bad header or a decryption setup failure, nothing owns the FileStream and the handle stays open until finalization. I'll wrap the call in a try and, in a catch, dispose the stream and rethrow. I'll use a catch rather than a using or finally block, because on success the stream must stay open for the reader. The comment should be reworded to describe both outcomes.

Tests should check three things. First, after disposing a reader built with leaveOpen true, the source stream is still readable and CanRead is true. Second, with leaveOpen false, the stream is closed after Dispose. Third, opening an invalid or corrupt file through the file-based method throws and the file can immediately be opened exclusively or deleted, which shows the handle was released. Other callers of FromStream that pass leaveOpen true probably relied on the old closing behaviour by accident, so they still need a look to confirm they dispose their own streams.